Invoked delegates and static owners get the wrong type, or no type. Calling a `Predicate<T>` value is typed as `T` instead of `bool`. Calling a `Comparison<T>` is typed as `T` instead of `int`. Any delegate whose name does not end in "Action" is assumed to return its last type argument. An expression that names a type, such as `Math` in a static member access, gets no type at all. Member lookups that start from these expressions then fail or pick the wrong member. Invocation results should follow the delegate's real return type, and type-named owners should resolve to that type.

The invocation overload of `ResolveType` decides whether a call returns something from two checks. One is `type.IsDelegate`. The other is whether the type name ends in "Action". It then takes the last type argument as the result. That is right for `Func<...>` and wrong for `Predicate<T>`, which returns `bool`, and for `Comparison<T>`, which returns `int`. It also ignores the array suffix, so a delegate array would be treated as a delegate. I will rely on the delegate's own signature instead. I require an empty `ArraySuffix`, then `TryGetDelegateSignature` and `HasReturnValue`. This keeps void delegates out without guessing from the name. For the result I switch on the non-generic name. `Predicate` maps to `bool`, `Comparison` maps to `int`, and everything else keeps the last type argument. A user delegate with a return value but no generic parameters probably yields an empty string here. The existing length check then leaves the resolved type alone, which is no worse than today.

The general `TryInferType` on `TypeInference` is going away in favour of `TryInferValueType`. So both the owner check in the first overload and the string-based `ResolveType` have to move to it. For the string-based `ResolveType`, its `keepNullableMark` flag was only passed down to the old inference. I am repurposing that parameter as `asTypeName`. Every caller has to be revisited, because a `true` that used to mean "keep the `?`" would now mean "treat this as a type". I also need to check whether any caller actually depended on the nullable mark surviving; `TryInferValueType` may not preserve it.

For type names I first try value inference, unless the caller says the text is a type. If that fails, I fall back to `ExpressionTypeInference.TryInferType` in type-text mode. Without `asTypeName`, the fallback only runs when the last name segment starts with an uppercase letter. The owner-resolution helper uses the same heuristic for static access. The uppercase test is loose: an unresolved PascalCase identifier that is really a value would be taken as a type. Because value inference runs first, declared variables and members still win, which limits the damage. I considered using only declared and library type lookups, but names like `Math` must work without being declared in the project.

Tests should pin down several cases:
- Invoking a `Predicate<string>` gives `bool`.
- Invoking a `Comparison<int>` gives `int`.
- Invoking a `Func<int, string>` gives `string`.
- Invoking an `Action<int>` and an array of delegates leave the type unchanged.
- Resolving "Math" yields a type only through the type-name path.
- A declared lowercase variable still resolves through value inference.
- Passing `asTypeName` forces a lowercase or keyword-like type name to resolve.